In the groups-panel code, two small spots add noise without adding meaning. One is a local alias for the launch-groups toolbar button, used once. The other is a local string holding the low-memory warning, also used once. Tidy both so the code reads directly, with behavior left exactly as it is.

In the ModulesView branch, the code copies this.btnLaunchGroupsPanel into a local ToolStripButton named tsb. It uses tsb only to call SetToolbarItemImage. The very next statement sets ToolTipText through the field itself, so the same button is reached two ways in adjacent lines. Likewise, when CheckCapacity(1067) fails, the warning text goes into a local string and then straight into SystemLog.WarningDialog with "" and false. Neither local is reused or changed in between, so both are just indirection. I'll pass the field and the literal directly.

The message text, the index chosen from _showingGroups (HideGroups in one case) and the tooltip logic all stay the same. Other code using btnLaunchGroupsPanel or the warning is untouched. I could instead keep tsb and use it for the tooltip as well. Inlining it is simpler, though, because it removes the mixed access. A test only needs to confirm that the button image and tooltip still follow _showingGroups, and that the same warning text shows when capacity is short.